Every place that reads a `PropArray` from a `PropDict` has to cast `item` to `object[]` before it can loop over it, filter it or run LINQ on it. These casts appear across several CMS models, including for PCFNames, PCFTonerLimit, Algorithm, WarnList and the target and scan file lists. They add noise, and a wrong cast only fails at run time. The array contents should be usable directly as a sequence, with no cast at each call site and the same behaviour as today.

Today each consumer writes `(object[])dict.Get<PropArray>("PCFNames").item`, or a similar form, before it enumerates or calls `Select`, and some also write it before comparing with null. The cast is there because `item` is not statically an enumerable array, so callers claim it is one. I plan to have `PropArray` expose `item` as an array type, probably `object[]`, so the compiler knows what it is. Then I strip the casts everywhere: in the LINQ `from` clauses over PCFNames and PCFTonerLimit in this model, and in the `Select` projections over Algorithm and WarnList. The `foreach` loops over the file lists go too, along with the `(object[])arry.item != null` guards, which become plain null checks. The null checks keep their meaning, because casting null gave null anyway. Every other model that casts `item` also needs a look, or it will keep a redundant cast.

The per-element casts stay as they are: `(uint)x`, `(UInt32)x`, and the typed `foreach` variables such as `string`, `PropDict` and `UInt32`. A wrong element type still throws where it does now. A missing PCFNames or PCFTonerLimit entry probably still fails when `.item` is dereferenced, but some comments here say that "the cast still runs". Those comments need checking so they still describe the code. A test should confirm three things. PCFNames still fills `PrinterConfigFiles` in order. WarnList ids still map to the same joined names. A null `item` in the target-file arrays is still skipped without error.